Toggling the R-board decode checkbox sends the same switch command as the plain R-board data flow, so the decode path never actually opens or closes on the device. The decode checkbox should control the decode data flow on its own.

In the checkbox handler, the branch that sets CheckBoxRBoardDecSwitch sends "dataFlowSwitch RBoardOpen" or "dataFlowSwitch RBoardClose" through libInterfaceClass.ConsoleCommand. Those look like the commands for the non-decode R-board flow. That is probably a copy-paste slip from the neighbouring branch. The result is that the decode checkbox flips the wrong stream and leaves the decode stream untouched. The RWideDec branch that follows probably follows a naming pattern with a "Dec" suffix. I should check it, and check the console side, to confirm the decode commands are spelled "RBoardDecOpen" and "RBoardDecClose".

The fix is to send those two decode-specific strings. The state assignment and the IsChecked branching stay exactly as they are. I don't want to touch the plain R-board checkbox, because its own branch should keep sending RBoardOpen and RBoardClose. A test, or a manual check with a stubbed ConsoleCommand, should confirm two things: checking and unchecking the decode box sends only the Dec variants, and the plain R-board box still sends its own commands.